When two active objects share a name, such as a button in a dialog opened over another screen, a click or lookup by name in the host hits the one drawn first, not the one the user sees on top. It should hit the topmost (last drawn) active match, so that driving scenes by name behaves like a real click.

Both Click and Find pick their target by taking the first match by name from Active(). When a dialog is stacked over a screen and both hold a button with the same name, the first match is the covered one. A click then fires the wrong onClick, or falls through to the wrong dialog handler. Find has the same problem, so anything that looks up an object and works on it reaches the hidden copy. I'm assuming Active() yields objects in draw order, with later items on top. That matches how the doc comment already speaks of "topmost" dialogs, but I should still check Active() to be sure.

The smallest fix is to take the last match instead of the first in both places. It keeps the same null handling and the same ArgumentException in Find. I'll also reword the Click summary to say it targets the topmost match. With a single match nothing changes. A test should stack two active buttons with one name, each with its own listener, and check that only the later one fires. It should also check that Find returns that later object.